Several certificate helper methods in the client code assign a value to a local variable and then return that variable on the very next line. This happens in the store lookups for the address book, root and personal stores, in the serial-number and thumbprint readers, and in the code that pulls certificates from a signed CMS blob. The extra temporaries add noise and trip code-style analyzers. Tidy these spots so they return the value directly, with no change in behavior.

Today the three store lookups set _findMode and then call _FindCertificateInStore with a new X509Store for the AddressBook, Root or My store under CurrentUser. Each one stores the string result in ret and returns it. The two certificate readers decode the base64 text into an X509Certificate2 and set tbId.Text to RASClient.TEXT_CERT_NUMBER. One then returns the serial number and the other returns the thumbprint, each through a strNumber local. The CMS helper decodes into a SignedCms and returns its Certificates collection through a local named Certificates, which has an odd capitalized name for a local. None of these temporaries is read again, logged or checked, so returning each expression directly is equivalent.

I am making this a pure inline edit and keeping the try/catch blocks where they are. The returns stay inside the try, so any exception from the X509Store constructor, the lookup, FromBase64String, the certificate constructor or Decode still reaches the same catch handlers. Side effects keep their order: _findMode is set before the lookup, and tbId.Text is set before the return. Collapsing the three near-identical store methods into one parameterized helper is an option, but that changes structure and is beyond a cleanup, so I am leaving it alone. The personal-store method mixes tabs and spaces in its indentation, and I am leaving that as it is too.

No other files need changes. Existing tests should still pass unchanged. If coverage is added, it should check that the serial number and thumbprint come back for a known base64 certificate, that tbId.Text is still set, and that bad input still goes through the catch path.